The scene-loading progress overlay misbehaves. The progress fill is driven on the overlay's background instead of the inner fill image. When loading finishes, the background is never hidden, so the overlay can stay on screen. The fill should track progress, and the whole overlay should disappear afterwards.

When a parent overlay exists, the code enables it and passes `parentIm.GetComponentInChildren<Image>()` to `StartLoadingScene`. Unity's child search includes the object itself. Since the overlay probably carries its own Image, the call returns that background rather than the fill beneath it. The cleanup path in the coroutine has the mirror problem. It zeroes and disables `image`, then calls `image.GetComponentInParent<Image>()`, which also checks itself first. So it just disables the fill again, and the background stays enabled.

I'll address the hierarchy explicitly. The fill is `parentIm.transform.GetChild(0)`, and the background is `image.transform.parent`. I could filter a `GetComponentsInChildren` result to skip self, but the overlay layout is fixed. Direct navigation states the intent more clearly. The cost is that it assumes the fill is the first child and that the parent has an Image.

The test scene builder needs a child Image named "Fill" under the "Loading" image. A test should then pin down that progress goes to that child, and that both images end disabled.